Deleting an entity through DbFenteDex.Delete fails when the object was loaded or saved on a different DBModel_TechAdmin context. Callers usually hold such detached models. Delete should remove the row for these objects, and a test should show that the row is gone afterwards.

Right now Delete<T> opens a fresh context and a ReadCommitted transaction. It then calls oDb.Set<T>().Remove(model) and SaveChanges. The new context has never seen the model, and Remove on a detached entity is probably rejected because the entity is not tracked. The doc comment quietly shifts this onto the caller by saying the model "must be attachable". I'll attach the model to the new context before removing it. The alternative is to look the entity up by key, but Delete is generic and would then need per-type key knowledge plus an extra query. Attach keeps it generic and needs only the key.

One edge case remains: if the caller's model is still tracked by another live context, Attach will probably throw. I'll update the summary to say the model must not be tracked by another context. The test saves a C018_UnidadeMedida in one context and disposes it. It then deletes the unit through DbFenteDex, which is the cross-context case, and checks from a third context that no row with that C018_ID remains.